The exception-building code in this file calls the translation lookup through a bare `Translations` name. With the surrounding types being reorganised, that short name can no longer be relied on to resolve to the shared translation helper. It may become ambiguous or bind to something else, and the file then stops compiling or picks up the wrong lookup. Every user message and hint produced here needs to come unambiguously from the shared `Helpers.Translations` source. The keys, error codes and formatting must stay exactly as they are, so users keep seeing the same localized texts.

Each error factory in this file builds an exception from four parts: an `owner`, the `executionOptions`, a fixed code such as "itgenttn210" or "itgensql059", and one or two translated strings. Those strings come from `Translations.GetTranslationOfKey(owner, executionOptions, key)`. Some factories pass a user message and a hint, for example ttn210, ttn211, ttn148, ttn212, ttn213 and ttn149. Others, ttn241 and ttn239, pass only the user message. A few, ttn242, ttn240, sql059 and sql060, chain `.FormatSafe(...)` onto the looked-up text to insert a property name or the runtime type names of the left and right operands.

The weak point is the bare `Translations` identifier. In the neighbouring files it resolves through `using static Draritix.Basics.Helpers;`. That import is fragile, because base classes and namespaces around it are shifting. The select statement tree, for instance, now derives from `StatementTree<...>` instead of `ParseTreeVisitor<...>`. Any member, type or namespace that comes into scope with the name `Translations` would take precedence over the static import or make it ambiguous. Probably the same pressure applies here, so I want the lookup pinned to its owner.

I could add a using alias, or rename whatever might collide. Instead I will write `Helpers.Translations` at every call site. Parts of the codebase already use that form. The system utility code uses `((ITranslator)Helpers.Translations)`, and the select statement code uses `Helpers.Translations.GetTranslationOfKey` without a cast. Explicit qualification is local, needs no new declarations, and cannot be undone by a later import change. Here the calls worked without a cast before, so I will not add one. I am only changing how the name resolves, not the member being called.

The edit has to be purely mechanical. Every key string stays byte-for-byte identical, including the `_par1` and `_par2` suffixes that signal how many format arguments follow. The `FormatSafe` chains stay attached to the same lookup and keep the same arguments. For sql059 and sql060 that means `left.GetType().FullName` and `right.GetType().FullName`, in that order. Calls that pass only a user message must not gain a hint argument by accident. The error codes passed alongside must not move either.

Other files in the project probably contain the same bare `Translations` pattern and need the same treatment in step. The TDS reader that throws `DraritixTdsException` and the select statement tree are examples. A leftover unqualified use would either fail to compile or silently resolve elsewhere. After the edit I still need to search the project for remaining unqualified `Translations.` references, and check that `Helpers` itself is not shadowed in this file's scope.

A test should trigger a representative sample of these factories and check two things: the exception's code, and that its message and hint match the translations for the expected keys. It should cover one two-string case such as ttn210, one single-string case such as ttn239, and one formatted case such as sql059, where the message must contain both operand type names. It should also catch an untranslated key leaking through, which would show a wrong resolution. A compile of the whole project is the first check, since ambiguity surfaces there.